Streaming and server settings are saved with a numeric ID and a name string taken from two separate enums. The code only stays correct while those enums line up member by member. If one is reordered or gains a member, a setting is written under an ID that belongs to a different name. Nothing catches this when it happens. I want each saved setting's ID and name to come from one definition, so that drift between them cannot occur. Existing stored settings must keep the IDs they already have.

Each save block in this file builds a list of SQL parameters. It sets @IParamID from a typeStreaming member cast to int, then sets @ParamName for the same setting. The comment near the top says the name string comes from ParamName. It also says the two enums must stay paired member by member, or a setting is saved under a mismatched ID and name. That covers every block: the VideoOnly and AudioOnly while-recording flags, remote recording and its stop, PublishRequestTypeList, the offload rule defaults, the VPU Mk2 and Mk3 bitrate, resolution and framerate, the five OSD fields, the officer IDs and names, the GPS and radar fields, VIDAREA, trigger, timestamp and ServerBesIdentifer.

The root cause is that one logical key has two sources. The compiler cannot tell that typeStreaming.X and ParamName.X are meant to carry the same number. The pairing rests on a comment and on people's care. The fix is to take the ID from the same enum that already supplies the name. In every block I will cast the ParamName member to int instead of the typeStreaming one. Member names match one for one, so each edit is mechanical: the name half stays as it is and only the enum type in the ID half changes.

The code hints at a second option: keep typeStreaming but derive its members from ParamName. The new FunctionCode enum and CommonPassword.ParameterInfo do exactly that, each defining members as (int)ParamName items. That approach suits code that reads settings by its own vocabulary of names. Here, though, the names already match ParamName exactly, so a second enum adds nothing but another place to keep in step. Using ParamName directly is simpler. Whether typeStreaming is still used elsewhere, or can go, still needs a look across the project.

The main edge case is data already stored. Rows in the database were keyed by the old typeStreaming values. If any ParamName member does not have the same number as its typeStreaming twin, this switch moves that setting to a new ID. Readers would then miss values that were saved earlier. Before making the change I will compare the two enums member by member and confirm the numbers agree. Where they do not, the fix belongs in the enum values, not here. I also need to check that every ParamName member used here actually exists, including the oddly spelled ServerBesIdentifer. The compiler will flag any that are missing. Separately, the comment at the top still describes typeStreaming as the source of the ID, so it will need revisiting once the code no longer works that way.

Other places are affected as well. Any code that reads these settings by typeStreaming IDs should move to ParamName too, or it will look up keys by a different source than the writer uses. The network and password settings code is getting its own ParamName-based enums in FunctionCode and CommonPassword.ParameterInfo. Their call sites probably need adjusting, which is outside this file.

A test should call each save path and capture the parameter list. For every setting, it should assert that @IParamID equals the integer of the ParamName member whose name goes into @ParamName. A second test should pin the integer values of the ParamName members used here to their current stored IDs, so that later reordering fails loudly instead of silently re-keying the database.